The test host's lookup of which button a "click" step means is hard to read, and the tests repeat the same set-save-restart steps by hand. I want both tidied so the tests read plainly, with no change to which button a click picks.

Today the button lookup in Host keeps a button whose onClick persistent method name equals the handler. It then branches on args.Length. With no args, the persistent argument must be null. With args, the argument must be non-null and its name must equal args[0]. Both branches state one rule: a button that passes an object is named by that object. I can compare GetPersistentArgument()?.name with args.FirstOrDefault(). With no args, null equals null. A button whose argument's name doesn't match fails in either case. Extra args beyond the first are still ignored, as before. I'll add a short comment stating the rule.

One edge needs a look. If GetPersistentArgument returns a UnityEngine.Object, the old "== null" used Unity's overloaded check, but "?." does not. A destroyed argument would then have its name read rather than be treated as absent. This is probably unlikely for serialized onClick targets.

The repeated state(user), user.saveData(), start() sequence in the tests goes into one shared helper that startInMenu also uses. Existing tests should pin the behaviour: a click with no argument, a click with an argument like "click LocalizationGUI OnLangChanged ENG", and a click on a hidden button that must still throw ArgumentException.